Two problems in this view. Selecting a row through selectRowCell adds it to whatever is already selected in buzaiList, so stale rows stay selected and get passed to MitPanel as inserted parts. Selecting a row should select only that row. Separately, the save-result check throws when the service response carries no status. That case should count as a failed save and not crash.

Right now selectRowCell calls buzaiList.Select with SelectionType.Add. The new row is added to the current selection, and then setSelectBuzaiList rebuilds selectBuzai from the whole selection. Any earlier selected rows go to SetBuzaiInsert along with the one the caller meant. Switching to SelectionType.New replaces the selection with just the target row, which matches the method's purpose. The rebuild from the current selection can stay as it is, since that selection now holds only the target row. I should check the callers of selectRowCell in case any of them depend on selections adding up.

In the save check, the status from ServiceUtility.GetStatus goes straight into Enum.Parse. A null or empty status makes Enum.Parse throw, so in that case the method throws instead of returning false. A guard with string.IsNullOrEmpty that returns false fits the existing rule that only E012_U_SUCCESSED means success. Tests should cover a null or empty status returning false, the success status returning true, and a second row selection leaving only one row selected.